Seeds placed in a planter's inventory never get planted. Empty plant slots stay empty, so nothing grows and nothing can be harvested. A planter should take seeds from its own inventory and start growing them in any free slot on its own, so farming works without manual planting.

Today the planter's update loop only calls UpdateGrowth on each entry of plantSlots and lets UpdateStreamedVisuals handle stage changes. Nothing ever moves a slot out of PlantState.Empty, so seeds given to the machine just sit in commonInfo.inventories[0]. My plan is for the same loop, when it reaches an empty slot, to scan the first inventory for a stack whose info is a SeedInfo. It removes one with TryRemoveResources on the seed's uniqueId and calls InitForSeed only if exactly one came out. Then it calls RefreshInventoryState so the inventory view stays in sync, and it stops after planting one seed. If no seed is found, the slot stays empty and UpdateGrowth runs as it did before.

Planting inside the tick loop means one seed per slot, so a stack of seeds fills several slots in the same tick. A test should give the planter seeds and run updates until slot 0 is Harvestable. It should harvest, and then check that the slot replants from the remaining seed and can be harvested a second time.